In the train-troop slot controller, the name of the building that researches troops is worked out in two places. One is the slot label in UpdateUI, and the other is the "research building" message shown when a player tries to buy a troop they have not researched yet. Both use the spell factory's display name, or the war academy postfix when there is no spell factory. The two copies can drift apart, and then the label and the message would name different buildings. The two places should share a single source for the name, and what players see should not change.

Right now UpdateUI queries tagQuery.GetOne(TagEnum.spell_factory). It sets blacksmith_name to the localized "war_academy_postfix" string and overwrites it with the entity's GetDisplayName() when a spell factory exists. TryToBuyTroop does the same lookup again with an inline ternary inside the GlobalMessage string.Format, and a comment there points back to UpdateUI to explain that the two should agree. That comment is the only thing keeping them in sync. I'll move the lookup into one private helper, ResearchBuildingName, and call it from both places. Then the comment isn't needed. Marking the inline ternary "must match" wouldn't enforce anything, so a helper is better. Caching the name in a field would go stale if the spell factory is built or removed while the slot is alive, so I won't do that. The helper re-queries on each call, which keeps the current behaviour.

The only edge case is when there is no spell factory. The fallback has to stay the localized war academy postfix, and the null check has to stay in place so GetDisplayName is never called on null. The format arguments for "traintroop_research_building" stay in the same order: bsLevelReq, then the name. The market slot controller is getting the same kind of cleanup for its shown cost. A test should check that the label and the failed-buy message give the same name both with and without a spell factory present.